The privilege-checking API that script data handlers and feature handlers use is hard to read. Callers ask whether a privilege kind is "in privilege" for a feature, or whether "any" is in privilege, or whether a feature "has" a privilege. None of these say what the caller actually wants to know: is a given operation allowed on a feature, and should the feature be shown at all? The privilege checks should be expressed in those terms at every call site. The read, write, reset, save and load behaviour must not change.

ScriptDataHandler asks its privileges object about the feature it wraps in several places. CanRead returns true if either CanRead_ConnectedState or CanRead_DisconnectedState passes IsInPrivilege. CanWrite does the same with the two write kinds. PrivilegesAllowSaving, PrivilegesAllowLoadingEnabled and PrivilegesAllowLoadingConfiguration each check one kind: CanSaveToFile, CanOpenFile_Value and CanOpenFile_Configuration. PrivilegesShowAllowedOnFeature calls IsAnyInPrivilege. Further down, the read path gates ReadEnabled on the disconnected read kind and ReadConfiguration on the connected one. The write path pairs WriteEnabled and WriteConfiguration with the write kinds the same way. The reset path calls ResetConfiguration only when both write kinds pass. In the feature handler, the CanXxxInternalAux helpers ask the same kind of question through HasPrivilege, using the kinds Read, Write, Verify, Reset, Load, LoadFromFile and Save.

Nothing here is a logic fault. The problem is naming. Two different verbs ask what is probably one question: may this operation be performed on this feature? IsAnyInPrivilege hides a separate question, whether the feature should be visible. Because the names differ, each call site invites a reader to wonder whether the checks differ in meaning. So I'm moving the privileges interface to two intention-revealing queries, IsOperationAllowedOnFeature(feature, kind) and IsShowAllowedOnFeature(feature), and switching every caller to them.

I considered keeping the old names as thin aliases next to the new ones. That would leave both vocabularies in circulation and put off the confusion instead of removing it. The interface and its implementation change in other files, so the cleaner route is to rename outright. The compiler then flags any caller I miss. I also keep the argument order and the PrivilegeKind values exactly as they are, so every call site is a mechanical substitution. Each condition keeps its shape: the "either" ORs in CanRead and CanWrite and the "both" AND in the reset path.

The main risk is an accidental change in semantics. The implementation behind IsOperationAllowedOnFeature has to return the same answer that IsInPrivilege and HasPrivilege gave for every feature and kind pair. IsShowAllowedOnFeature must match IsAnyInPrivilege, and in particular must not become a check on one specific kind. Still to review: whether the two old methods had any subtle difference, such as different handling of unknown features or features with no entry. If they did, merging them under one name would change behaviour in one of the two callers.

The ordering in the read and write paths must stay as it is. The disconnected-state operation runs first, and the existing comments say an exception there returns before the connected-state operation is attempted. I'm not touching that control flow, only the predicate. The comments about "either" and "both" privileges remain accurate.

Tests should pin the truth table rather than the names. CanRead and CanWrite should be true when only one of the connected or disconnected kinds is granted and false when neither is. Reset should run only when both write kinds are granted. Each save and load predicate should map to its single kind. The show query should be true when any privilege exists on the feature and false when none does. A test with both read kinds granted and a throwing ReadEnabled should confirm that ReadConfiguration is not called. The feature handler helpers should each map to their own kind.